The 設問基準 editor form still reaches the question collection and the Office structure through bare global names, 問題c and App構造. The core model now lives on the Dalrorio object, and the 設問 editor already goes through it. This form should do the same, so it reads the same shared state that the Office judging path and its tests set up.

The form's 設問基準 property walks 問題c → 設問c → 設問判定c → 設問基準c using the four m_Keys on every read. The load code fills cmbOffice基準 from App構造.Office構造.Office基準リスト and Office基準Factory. Both use bare names. Other code, including the sibling 設問Builder and the new OfficeJudgingTests, now reaches this state through Dalrorio (Dalrorio.問題c, Dalrorio.App構造). Those bare names probably no longer resolve, or they no longer point at the same instances, so this form has to be qualified the same way.

I'll keep the fix to qualification only. The lookup chain, the key order, and the index counting for SelectedIndex stay as they are. I could cache the chain result, but the comment says the whole chain is looked up again on every read, so I leave that alone. I should search the project for any other bare 問題c, App構造 or 評価スキルc use in other Builder forms. A test worth having: set Dalrorio's current subject as OfficeJudgingTests does, then check that the form resolves the right 設問基準 and preselects the Office基準 whose ID matches.